Scanner warnings and errors, and several other framework-level messages in document management, IO, messaging, Azure authentication and licensing, are tied to resource categories that do not match where their keys such as "DocumentManagement.Scanner.Quality_ResolutionUnavailable" belong. The categories vary by call site: CommonResources, Message, Local, Default, TextResource, IWText, AppResources and Presentation. As a result, these messages probably resolve against the wrong resource set, so users may see raw keys or missing text. Every one of these framework-owned messages should resolve from the framework's resources, so their text is found and shown consistently.

In the scanner setup code, every failed property setter other than SetAutoSplitPages adds a warning to the BusinessResult. These include SetEnableDuplex, SetPixelType, SetResolution, SetShowAdvancedProperties and SetShowGauge, plus the TWAIN-only ones such as SetAutoBrightness, SetAutoDeskew, SetAutoDiscardBlankPages, SetAutoFeed and SetAutoScan. The auto-split condition adds an error, and the acquisition path adds ScannerAlreadyInUse and NoDocumentGenerated. Each call passes an error kind, a resource category and a key. Today the category is ResourceTypes.CommonResources, but the keys are all namespaced under "DocumentManagement.Scanner.", which reads like framework text and not shared application text.

The wider problem is that the same kind of framework message is tagged with a different category almost everywhere. The scanner stub uses CommonResources. The GDPicture PDF stub uses Message. The attachment form's OnGoingChanges error uses Local. FileInfoHelper's RenameCanceled uses Default, and SafeFileNameEmpty uses TextResource. The email format error uses IWText, the Azure not-initialized error uses AppResources, and the attachment size errors use Message. The category probably decides which resource set the lookup searches. When it points at the wrong set, the user probably sees the bare key or an empty message instead of the localized text. I still need to confirm how the lookup behaves on a miss.

I will point all of these at ResourceTypes.Framework and leave the keys, error kinds and control flow as they are. One alternative is to copy the keys into each of the scattered resource sets. That would duplicate text and keep the inconsistency in place. Another is to make the lookup fall back across categories. That would change resolution for every caller in the application, not just these messages, and would hide real mistakes. Fixing the category at each call site is narrow and makes the intent explicit. The auto-split condition, the InAcquiring early return, and the feeder handling that clears ScannerNoPaperInFeeder stay untouched. Only the category argument moves.

There are some details to check. Two call sites spell the enum as Lanlavik.Data.Internal.ResourceTypes and the rest use a using directive, so I need to confirm Framework exists on that enum and that the short name binds to the same type in every file. The Azure message uses a key prefixed with "//", which its comment says means the text is shown directly with no ValuesProvider. I should check that changing its category does not change how that prefix is handled. Format arguments stay as they are: the email list, the single file name and the quoted file list. The matching Framework entries must accept the same placeholders. The licensing messages also move. Their category is the only change, and their surrounding logic stays exactly as it is.

Beyond these files, every key now tagged Framework must actually exist in the framework resources, in each supported language. That covers the scanner keys, the two ScannerNotImplemented uses, GDPicturePdfNotImplemented, the attachment, IO, messaging, Azure and Licence keys. If any key lives only in the old resource set, it has to move. I also want to check whether any of the old enum members are now unused, though removing them belongs in a separate change.

A test should trigger a scanner warning, for example by making SetResolution report failure. It should then assert two things: the result's warning carries ResourceTypes.Framework, and the message resolves to localized text rather than the raw key. A resource test that walks each changed key against the framework resource set would catch a missing entry. For the parameterized messages, the test should check that the argument is placed into the resolved text correctly.